When a mail file can't be opened or read, the tree is left with just the file node (or nothing) and the user gets no message at all. Users should be told why the file failed to load, on the window's thread.

Right now the try block that opens and walks the file ends in a bare catch with nothing inside, so every failure is swallowed. That includes errors from PersonalStorage.FromFile and errors from anything further in. The user is left staring at a near-empty tree with no explanation. The comment above the try says this outright, so it has to be updated along with the behaviour. This code probably runs off the UI thread, because the sibling code already goes through folderTree.Invoke to reach controls. Calling MessageBox.Show straight from the catch would therefore put the dialog on the wrong thread.

My plan is to catch Exception, capture it, and show error.Message through folderTree.Invoke with a MethodInvoker. That follows the pattern the sibling change uses for statusLabel. selectContext.Node is set before the try, so after a failure the file node stays in the tree, and the comment should say so.

One thing to keep in mind is that Invoke blocks the worker until the dialog is dismissed, and I think that's acceptable here.

A test should feed in a corrupt or unreadable file and check three things:
- exactly one message box appears, showing the exception text;
- no cross-thread exception is raised;
- the tree still holds the file node afterwards.